Setting a task's fixed cost a second time adds another "Fixed Cost" expense item instead of replacing the first. The task ends up with duplicate items, and the accrual chosen through FixedCostAccrual falls back to prorated. A repeated fixed cost should leave one item with the new amount and keep the accrual already set.

Today the fixed-cost setter calls setFixedCost and then always builds a new expense item named "Fixed Cost", with the value as planned cost, zero price per unit and AccrueType.PRORATED. It appends that item to task.getExpenseItems(). The comment admits that each set adds another item. FixedCostAccrual finds its item by name, so after a second set there are two candidates, and the newest one carries PRORATED no matter what the user chose. I plan to first walk the existing expense items and remove any named "Fixed Cost", remembering its accrue type. Then I add one fresh item that uses the remembered accrual, or PRORATED if none existed. I could patch the old item in place instead, but it is made through a builder and probably can't be changed easily, so replacing it is simpler.

I iterate over a toArray() copy so removing items doesn't break the loop. If duplicates already exist, all of them go and the accrual of the last one found wins. The test should set an accrual, set the fixed cost again, and check that the accrual is still the same. It should then change the accrual once more, which shows that exactly one live item is being edited.